A Big Two game can't be played as a round inside a meta game match. The meta game reads the winner's seats and the round's score under :final, but BTGame returns the bare winner and a summary without :final. Rounds can't be recorded or totalled, and no match winner is named. It should report both the way the meta game expects, like the other games.

Right now BTGame's _winner passes on whatever WinnerFn returns for the state. That is a single seat or nil, not a map. _summary passes SummaryFn's result through unchanged. The meta game's round records and totals look for :final, so a Big Two round gives it nothing. The fix is in the wrapper, not the Clojure functions, so existing callers of the summary keep their keys. The EQW and GD wrappers are being changed the same way.

For the winner, I wrap the seat in a vector under FinalKeyword. Big Two has a single winner, while EQW's winner is already a collection, so only here is a vector needed. Nil must stay nil so the game still reads as ongoing. For the summary, I assoc the summary under :final onto itself, which needs an AssocFn var. A test should play a several-round Big Two match to the end and check that each round's :final score is recorded and the match total is their sum.